Every test class in the suite carries its own copies of the same helpers: output capture, building an in-process scene from markup, running an expression, stepping frames, seeding a data folder with PlayerPrefs, splitting screens, and a long-lived player session. The copies have drifted apart in names, signatures and how prefs are written (raw JSON in one place, dictionaries in another). I want one shared set of helpers that all test classes use, so that a new test reads the same way everywhere and a fix to the harness happens once. The tests' behaviour and assertions should stay as they are.

In this service test class the helpers are private. Services wraps PlayerProcess.Run. Seeded writes a hand-built JSON string into PlayerPrefs.json, with the "s:" prefixes spelled out by hand. Capture swaps Console.Out. Build makes a data dir, optionally writes prefs JSON, sets Application.persistentDataPath, clears the interpreter's private mParameters cache through reflection, then loads a TemplateRoot scene and runs one frame. Run executes an expression, and Frames steps the engine under capture. A nested PlayerSession starts player.dll with its own data dir and returns everything up to "end" from Type. The UI, gameplay and framework rule tests hold near-identical versions: Screens, DataWithPrefs over a Dictionary, Pref, Pucks, Text, NewDir, and a second Build that takes a data dir. There is even a second gameplay fixture. That duplication is the whole problem.

My plan is to put the in-process pieces in one static class, InProcess, and to grow PlayerProcess with the player-side pieces: NewDataDir, Run, Screens, a DataWithPrefs that takes (key, value) tuples and adds the string prefix itself, SavedGame and SavedPucks for boards, and a shared PlayerSession. Each test class then imports both with using static. I prefer this to a common base class because the gameplay tests already take a class fixture, and static imports keep the call sites short without forcing any inheritance.

Importing both classes statically causes a name clash. PlayerProcess.Run(commands, dataDir) and the in-process Run(expression) would collide. So I name the in-process one Execute, and every Run("Ut.Parameter.Set(...)") and Run("In.Share(...)") call in these rule tests becomes Execute. Build settles on the signature that takes a data folder, not prefs JSON. The rate test used to pass a JSON fragment built from RateDate, so I give it a small local RatedOn helper that writes that fragment into a fresh NewDataDir and returns the folder. RateDate stays as it is, because the assertion still searches the prefs file for it. I expect the shared Frames not to capture output on its own, so the long runs here are wrapped in Capture to keep the console quiet. I still need to check that the shared Build keeps clearing the mParameters cache, since without that a later scene would resolve names against an earlier scene's parameters.

The shared PlayerSession has to serve the sound test. The test types commands, then reads a puck's position from the screen, then touches it. Instead of one Type that returns everything up to "end", I want Do for command blocks, Screen for the latest screen text, and a Log that collects the log lines. Once Log accumulates, the test must clear it before the drag, so that the OnPress and Release "volume 0" assertions only see lines from that phase. The puck regex then runs against the screen text rather than the whole output.

Other things move with this. FrameworkRuleTests declares the assembly-wide DisableTestParallelization attribute. The engine and the interpreter hold static state, so that attribute has to survive, probably next to the shared helpers. The unused imports (Reflection, Collections, Text, Diagnostics, Json) go. Prefs seeded through the tuple helper have to produce the same "s:" values the Seeded strings did, including the numeric-looking values such as "25" and "150".

No new tests are needed. The proof is that every existing assertion still passes unchanged: the shop's crown and best-score gating, the share text "Best 42 with 3 crowns", the rate prompt firing once from a stored day, and the sound volumes. One point deserves attention: the rate-prompt test's stored israted value must still be written where the shared NewDataDir puts it.